Alliance test fixtures are copied across several test classes. Each one builds an "Iron Wolves" alliance field by field and then adds a single leader member. When the alliance setup changes, every copy has to be edited separately. The tests should build a one-member alliance with a chosen leader from a single shared definition.

In AllianceTests, the private helper OtherAccountsAlliance builds an AllianceData with a name, flag data and other fields, calls Init, and adds one member with a fixed account id of 99 named "Founder" as Leader. Two other test classes each have their own LeadAlliance that repeats nearly the same initializer. The only differences are that the leader comes from a StandInAccount, and one of them also sets StoredGold. That duplication is why those files need the System import for Guid.NewGuid.

I plan to turn the helper into an internal static Alliance(name, leaderId, leaderName) and add a summary comment. It will cover every case, because apart from the one caller's StoredGold, the leader's id and name are the only things that actually vary. The existing call will pass 99 and "Founder", so that test's behaviour stays the same. I'm not adding a gold parameter. That one caller can set StoredGold on the returned object after the call, which keeps the signature small. Both LeadAlliance methods then shrink to one call, and they can drop their now-unused using System.

Before relying on this, I still need to check that the shared initializer matches the duplicated ones field for field, so no test quietly changes. I'm adding no new test. The existing alliance tests should pass unchanged.